Several amount getters in the JPK_KR classes cast values that are probably already decimal back to decimal before formatting them. In the GARRILIA form code, a constant is also cast to sbyte when it is assigned to WariantFormularza. These casts look redundant. They clutter the code and are likely to set off redundant-cast warnings. I want them gone so that the code shows the real types clearly. The output must not change: every amount must still come out with two decimal places and a dot as the separator, whatever the machine's culture.

Each string getter for ObrotyWinien, ObrotyMa, ObrotyWinienNarast, ObrotyMaNarast, SaldoWinien, SaldoMa, DziennikKwotaOperacji and SumaKwotOperacji does the same thing today. It casts the underlying property to decimal and then calls ToString("0.00") with InvariantCulture. If those properties are declared as decimal, which is probably the case, the cast is an identity conversion and does nothing. I still need to check each declaration before I drop it. If one of them is a double, the call still compiles without the cast but formats through double, and that can round differently. If one is a nullable decimal, the call would fail to compile, which is the better outcome because I would notice it.

I am keeping the change narrow on purpose. The repeated ToString("0.00", InvariantCulture) pattern suggests pulling the formatting into one shared helper. That would change the structure, though, and all I want is to remove noise. So each getter keeps its own format string and culture, and the setters stay as they are. The same cleanup applies to the form code, where WariantFormularza gets the literal 3 through an explicit sbyte cast. A constant that fits in the range converts to sbyte implicitly, so the cast can go, provided that property really is sbyte or wider. The conditional cast on CelZlozenia stays, because it mixes a literal with a call result.

A test should fix the serialized strings for a few sample values: a whole number, a value with one decimal digit, a negative balance, and zero. The expected outputs are "100.00", "12.50", "-3.75" and "0.00". It should run under a culture that uses a comma as the decimal separator, such as pl-PL, to confirm that the output still uses a dot. Comparing the generated JPK header before and after would also confirm that WariantFormularza is still 3.